When every camp point is taken, a unit that arrives with no camp point of its own can still "trade" with a random busy unit, which leaves that busy unit with no point. A unit without a point should wait for a free one and never take a point from a unit that holds one.

In GoToFreePoint, when _free is empty the unit is still passed to ChangeUnitPath, and the comment promises that FindNewPath will later swap it with a busy unit. The trade branch in FindNewPath picks a random entry from _busy and, as long as it is not the same unit, reads busyUnit.Mover.CampLocalPoint as freePoint and unit.Mover.CampLocalPoint as targetPoint, then trades them. For a queued unit with no point, targetPoint is null, so the busy unit is probably handed a null point and loses its place. That breaks the rule that the trade is meant to keep, namely that both units hold a point afterwards.

The smallest fix is to add unit.Mover.CampLocalPoint != null to the trade condition, next to the busyUnit != unit check. I prefer this over taking a point away from a busy unit or making it wait, because a trade only makes sense between two units that each hold a point. A unit without a point then gets one only through the free-point path, if one has opened up by then. I also need to update the comment in GoToFreePoint so it no longer promises a swap. A test should fill every point, queue a pointless unit, and check that no busy unit loses its point and that the queued unit gets a point once one is freed. It should also check that two units that both hold points still trade.